`RunSourceBackupAsync` takes its cancellation token in the middle of the parameter list, unlike the usual token-last convention the rest of `DatabaseSession` is moving to. Its slow-write ownership re-check should also go through the source-backup-specific authorization. Backup behaviour must otherwise stay the same.

Today `RunSourceBackupAsync(owner, epoch, writer)` links `epoch` with `_sourceBackupShutdown.Token` and cancels after five minutes. It releases the gate before the slow write. Instead of holding the lock, it hands the writer a callback that re-checks ownership through `RequireBackupOwnerAsync`. On success it records a "completed" `SourceBackupReceipt` with the returned path. I want `epoch` moved to the last position so this method matches the other session partials being reshaped the same way. I also want the callback to call `AuthorizeSourceBackupAsync(owner, checkToken)`. I still need to confirm that method exists with that shape and returns what the writer delegate expects. I'd rather fix the signature than lean on named arguments at call sites, which would leave the odd order in place.

Every caller has to be updated. The delegate and the token have different types, so the compiler will flag any caller I miss. A test should pin three things. Cancelling the epoch or the shutdown token still ends the run through the token-filtered catch. A failed ownership check during the write does not record a completed receipt. A successful write records the writer's path.